The whois threading code is cluttered with pointless steps. It allocates collections only to overwrite them straight away, copies references into throwaway locals, and calls ToString on values that are already strings. This makes the thread-starting and batching paths harder to read and review. I want these spots tidied so the code says what it does directly, with no change in behaviour.

In StartSelfWhois, a fresh HashSet<string> is created and then immediately replaced by DomainList, so the allocation is wasted. The "copy" is only the same reference under another name. The same pattern appears in the child thread's run method, where TempDomain is newed and then set to _Domain, and where WhoisModDomainList is newed and then overwritten by SF.Start(true). In the method that starts a thread per WhoisMode, the ThreadStart is stored in a local used only once, and wm.ToString() is written out inside a string concatenation that calls it anyway. Elsewhere, item.ToString().ToLower() is called on what is already a string.

Passing DomainList straight through keeps the current sharing semantics exactly. Today the child already holds the caller's set, not a copy, and I'm not adding a real copy because that would change behaviour. The thread names, the empty-set Substring throw that the catch swallows, the single SetDataSource retry and the duplicate-key Add behaviour all stay as they are. This is purely cosmetic, so no new test is needed. Existing whois runs should produce the same thread names and the same results, which is what a regression check would confirm.